Across the eye-gaze desktop code, several methods store a value in a local variable and then return it on the very next line. This adds noise and trips the "unnecessary assignment before return" style warning. The wanted outcome is that each such method returns its expression directly, with no change in behaviour, so the code reads more cleanly and the warnings go away.

In the SmartEye gaze-combining code, two spots compute a weighted point and hand it straight back through a local that is used nowhere else. One is the unsmoothed path, which blends l and r by w, where w is rightQuality / (leftQuality + rightQuality). The other is the smoothed path, which blends smootherL.GazePoint and smootherR.GazePoint by weight. The temporaries point and smoothedPoint add nothing. I'll inline them and return the expressions directly. The arithmetic stays exactly as written, including the division, which has no guard against a zero quality sum. That is outside this cleanup and I'm not touching it.

The same pattern shows up in the SeeTech wrapper, the EyeTech string helper, AleaCameraService and SEWrapper, so I'm doing them together for consistency. I'm not reshaping anything further. For example, I'm leaving the nested lambda in SupportsSettingIlluminationMode alone, so the scope stays purely mechanical. Nothing changes functionally, so no new test is needed. Existing tests that check the combined gaze point weighting should still pass unchanged.